On Android, the custom toolbar renderer lays out its title and toolbar using a toolbar width measured against the wrong height. The layout height is passed to the Forms measure in pixels, not device-independent units. The toolbar should be measured against its real available height so its width, and the title's share of the row, come out right on high-density screens.

In OnLayout I already read the display density and use it to convert the measured toolbar width from units to pixels before laying out androidTitleLayout. The height passed to toolbarLayout.Measure, though, is the raw b - t, which is in pixels. Xamarin.Forms measures in units. On any screen where density is above 1, the toolbar is offered more height than it really has. That can change its requested width, so the title gets the wrong remaining space. The existing comment even notes that the height is in pixels, as though that were fine.

The fix is to divide b - t by density before measuring. That mirrors the conversion already done on the width, and the float division avoids truncation. I keep the width unbounded so the toolbar still reports its natural width. The later Layout calls stay in pixels. A test should measure on a device or emulator with density above 1. It should check that the toolbar width and the title width add up to the row width, and that the toolbar content isn't sized for an inflated height.